On the desktop build played with a mouse, a newcomer's beginner guide needs to run cleanly from start to finish. Next on the look step should open the zoom step, and Next on the zoom step should open the walk step. Closing the guide should leave exactly one settings hint under the status bar, never a duplicate. Separately, tapping a nearby avatar while its info panel is open should restart the panel's 5-second timer rather than let it close early. Both flows need to be held by tests.

The onboarding test already runs the desktop path far enough to see the Xiaodu hint and the BigWorld load. It also runs the headset path (platform 1), which skips the guide. The platform 5 mouse path has no coverage, so the step-to-step handoff inside Guide's Look/MouseGuide is unchecked. I'm adding a run with the same pact setup: consent, sign, BeginnerGuideWindow1/Next, then Return and Mouse1. It then clicks MouseRightBtnGuide/NextButton, looks at MouseScrollBtnGuide, feeds a scroll-wheel axis, clicks its NextButton, looks at Move, and closes through WASDGuide/CloseButton. The asserts expect one "shown" for each look, so each step must be visible right after the previous Next. I use Assert.Single on the SettingsPart(Clone) lines because the likely regression is the hint being instantiated twice when the guide closes. "At least one" would not catch that. The waits of 2.5 s before each NextButton click probably cover step transitions and are a guess I should check against the guide's timing.

The avatar pin test in the Hud tests gains a matching expectation. After the panel has shown and hidden, a tap on HitAvatarBlocker is followed 3 s later by a second tap, and then 3.5 s later the pin should still be shown. That is 6.5 s after the first tap but only 3.5 s after the second. It pins down that a repeat tap restarts the 5 s window rather than toggling the panel off or leaving the old deadline in place. The expected look sequence becomes shown, hidden, shown.